The inventory preview builder still names its entity types through the old wrapper containers, `ExportModel.Invent`, `ExportModel.LabelRegistry`, `Proxy.Store`, `Proxy.Field` and `Proxy.Person`. Elsewhere in the app these types now live as plain classes under the server models namespace, and other files are dropping the old qualifiers and stale namespace imports too. The preview should look up inventories, stores, fields, label registry entries and people by the same type names the rest of the code uses. That keeps it compiling against the current models, and it must return exactly the same preview as today.

Today the preview code gets every record it needs through `Db.GenericRepository.FirstOrDefaultIncludeRemoved<T>`, with `T` written as a nested name. The inventory comes by `Docnum`. Its store comes by `Store_id`. For each item in `invent.Nomenclature.WfInventNomenclature` it loads a label registry entry by `item.Number`, then that entry's field. Last, it loads the chief and the responsible person by `Chief_id` and `Person_id`. A second loop loads label registry entries again, to collect the source documents.

The need is plain. The models are now referred to by simple names from `lorlaria.Android.Server.Models`. Other files already write `LabelRegistry` and `Specification` bare, so the `ExportModel.` and `Proxy.` forms in this file no longer fit. I add a using for the server models namespace and drop the qualifiers at each call site: Invent, Store, LabelRegistry, Field and Person. The file already imports `lorlaria.Android.Domain.Models`. I still need to check that none of these five simple names is also declared there or in `lorlaria.Android.Utils`. If one is, the simple name would be ambiguous and fail to compile, and I would need an alias instead. I also need to confirm that the server-model classes really carry `Docnum`, `Store_id`, `Chief_id`, `Person_id`, `Nomenclature`, `Field_id`, `Name` and `UsedArea` with the same meaning. And `FirstChildOrDefault` has to still resolve on the new `LabelRegistry` type.

I could keep the nested names and point them at the new classes through type aliases. That would hide the move and leave this file inconsistent with its neighbours, so a plain using is simpler. I keep the lookups and their order exactly as they are. The behaviour is not the subject of this change.

The edge cases keep their current behaviour, and the comments still describe them. A missing inventory makes the store lookup throw on `invent.Store_id`. A nomenclature item without a registry entry throws when `labelRegistry.Field_id` is read. A missing field is skipped. Duplicate field names are collected only once. A missing chief turns into an empty string. Soft-deleted records are still included on purpose, so printing works after removal.

A test should build an inventory with a store, two labels that share one field, a label whose field is missing, and a removed chief record. It should then check that the preview has one field entry, shows the chief's name, and lists the expected documents. That pins down the behaviour across the type move.